When the application's main window is closed, the accounts engine (Sdo) stays logged in. The next time the application starts, the login is reported as already in use. Closing the window should end the session cleanly so the application can be restarted without that conflict.

At startup the application creates a MainWindowViewModel, sets its display name and makes it the DataContext of a new MainWindow. ShutdownMode is OnMainWindowClose. The comment I am adding notes that MainWindow's Closed handler runs CloseCommand, which probably raises RequestClose. Nothing subscribes to that event today, so the view model is never disposed and the Sdo session is never logged off. The engine then still holds the login when the next process starts. I will subscribe to RequestClose in the startup code, dispose the view model, and dispose Sdo.Instance. That belongs here rather than inside the view model because this is where the view model is created and owned.

Sdo.Instance should only be disposed when Sdo.Connected is true. Otherwise, closing before any connection exists would probably create or touch the engine just to tear it down. Whether Dispose is safe to call twice, if other code already disposes it, still needs a look. A test should check that closing the window disposes the view model and disconnects Sdo when connected, and does nothing to Sdo when not connected.